In the loop that builds one tab per link, the local DataTable holding each link's technical data is named `techChatnelsData`. The name is misspelled and misleading. It should get a clear name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The loop goes over the rows of `dt`. For each row it reads `linkid` and creates a fresh DataTable. It fills that table through `sq.DaneTechniczne_LINK_Dana_Wartosc_Jednostka(ref id, ref ...)` and then passes it to `CreateTableHTML` to build the HTML for that tab's WebBrowser. The table holds technical data (value and unit per link), not "channels", and "Chatnels" is a typo anyway. Renaming it to `techData` matches both the method it is filled from and its use.

This is a pure local rename. The variable is declared, assigned, passed by ref and passed to `CreateTableHTML` within this method, so every use has to change together, and nothing outside the method should depend on the name. I keep the declaration outside the loop and the per-row allocation as they are, so no behaviour changes. There is nothing new for a test to pin down. The project only needs to build, and the tabs should render the same tables as before.